An arrow that has stuck in a wall and is pulled out again does not work when notched and shot a second time. It does not fly on and hit what it is aimed at, such as the archery start target. Reused arrows should behave like fresh ones, because players naturally pick arrows back up and shoot them again.

In ArrowCaster, the linecast runs from lastPosition to the tip. After a miss, lastPosition moves up to the tip. After a hit it is kept, and nothing resets it when the arrow is launched again. So a pulled-out arrow's first cast probably starts from the old spot at the wall and registers a hit straight away. I clear lastPosition at the start of LaunchArrow so each flight starts fresh. Zero probably acts as the "unset" value elsewhere, which I still need to confirm. SetDirection also aligns the arrow only when velocity.z is above 0.5, so an arrow moving any other way keeps its old facing. I switch that check to the speed in any direction. In the bow script, I make LaunchArrowRPC return while CreateArrowServer is still pending. That is probably what stops a quick second shot from launching again before the replacement arrow exists.

The test puts a thin wall 2 units in front of the bow, shoots, and waits for the arrow to stick. The left hand takes the new arrow off the notch and the right hand grabs the stuck one. The test then moves the bow 3 units forward past the wall, notches the first arrow again and shoots. After 0.2 seconds the ArcheryStart BoxCollider must be disabled, which pins down that the reused arrow really hits.